The time-program screen code mixes two ways of writing the same states. The switch statements name copy and edit states through the enums. The comparisons and assignments around them still use bare numbers: 0, 1, 2 and 3 for the copy state and 0 for the edit state. Reading the back-navigation and copy logic means knowing which number means which state, and a later change to the enum would silently break those spots. The copy and edit state handling should name its states consistently everywhere, and behaviour must stay exactly the same.

When a copy finishes, the day-select handling resets ZeitProgrammEditState to ZP_EditState_DaySelect and turns a ZeitProgrammCopyState of 3 back into 1. The confirm handling has two blocks, one for copy state 1 and one for 2. Each clears the state to 0, calls KopierenZeitprogramm, and raises OnSettingsSaved with the NVRAM storage region. The back handling checks the edit state against 0, then the copy state against 0. Inside the copy switch, the case labels are already ZeitprogrammCopyStates.ZP_CopyState_TargetSelectSommer and ZP_CopyState_TargetSelectWinter, but the assignments in each branch are the literals 0, 1 and 2. So the same value is written two ways a few lines apart.

Going by how the code uses them, the numbers probably map like this. 0 is ZP_CopyState_DaySelect, 1 is ZP_CopyState_TargetSelectSommer, 2 is ZP_CopyState_TargetSelectWinter and 3 is ZP_CopyState_End. For the edit state, 0 is ZP_EditState_DaySelect. Before I swap anything, I have to open the enum definitions and confirm these values. Everything rests on the swap being a pure renaming. If DaySelect is not 0 in either enum, the "!= 0" guards would change meaning. The reset that sets EditState to ZP_EditState_DaySelect next to a later check against 0 hints that they match, but I want it confirmed, not assumed.

I'll keep the (uint) casts at each comparison and assignment, because the state fields are compared as uint and the existing case labels are cast the same way. Changing the fields to the enum types would be cleaner in principle. But that touches every reader and writer of these properties across the project, and possibly anything that stores or binds them. That is a much larger change than making this file say what it means. Adding local named constants is another option, but it would duplicate the enums the switches already use, so I'm reusing those.

I'm deliberately not changing the structure. The two confirm blocks stay as separate ifs. The comment already explains that the state is cleared before copying, so the second block cannot also fire in the same call. Since both now clear to ZP_CopyState_DaySelect and that is not a target state, the argument still holds. Back navigation also stays a sequence of independent ifs, not else-ifs, as its comment says. ZeitProgrammJahreszeit == 1 remains a literal. It is a season selector, not one of these two state enums, and giving it a name is a separate question. I'll leave ZeitProgrammViewState = 0 alone too, since I haven't checked what type names view states.

Nothing outside this file needs to change, provided the enum members exist under those names with the expected values. I should still search the rest of the project for other raw comparisons of ZeitProgrammCopyState or ZeitProgrammEditState. That tells me whether this file is the last place needing the same treatment, though those would be follow-ups, not part of this change.

A test should pin down that the state machine behaves the same. Confirming in copy state 1 or 2 should call the copy exactly once, raise one save event with ParameterHasAutoStoreFunction false and the NVRAM region, and leave the copy state at day-select. Going back from TargetSelectSommer should land on DaySelect when ZeitProgrammJahreszeit is 1 and on TargetSelectWinter otherwise. Going back from TargetSelectWinter should land on TargetSelectSommer when the season is 1 and on DaySelect otherwise. Entering day-select with the copy state at End should move it to TargetSelectSommer. A numeric assertion that each enum member equals its old literal would catch any mismatch in the definitions.